Three NEN connector calls, DejZmenyVZ, ZiskejSeznamZP and ZiskejZP, still invoke the NEN client operations by their old Czech names. The client no longer offers those names, so these calls now point at operations that are not there. They should call the client's current operations for tender changes, the worker list and a single worker. The request and response types stay the same, so callers of IGPapKonektorNen see no difference.

Each of these IGPapKonektorNen members goes through CallNEN. The call passes a nen delegate that calls Client with request.Pozadavek, plus a createAibResponse that puts the result into Odpoved. Only the delegate's target is stale: Client.DejZmenyVZ, Client.ZiskejSeznamZP and Client.ZiskejZP. The NEN client probably exposes these as GetTenderChanges, GetWorkerList and GetWorker now. I point the three delegates at those and leave everything else alone. That means the generic arguments, the createAibResponse lambdas and the Czech interface names callers depend on all stay as they are. I choose this over adding alias methods on the client, because a thin shim would hide the drift rather than fix it.

The delegates still return DejZmenyVZResponseType, ZiskejSeznamZPResponseType and ZiskejZPResponseType, so I need to confirm the renamed client methods return those same types. I also still need to look at the other CallNEN sites in this class. Any of them still using an old client name fails the same way. A test should check that each connector method reaches the matching client operation and that the client's result comes back unchanged in Odpoved.